The About Us dialog's designer code is hard to read and maintain. The bottom button panel and the logo picture box have meaningless field names, and the setup routine has a nonstandard name, so the Visual Studio form designer and anyone reading the code can't easily recognise it. The sibling SynoMex About form has the same naming problem. I want these forms to follow normal Windows Forms conventions, with fields named for what they hold. Behaviour, layout, styling and the satellite-assembly images must stay exactly as they are today.

The `PrinoVex_SysAboutUs` designer partial builds the dialog in a method called `_InitializeComponent`. That method creates a docked-bottom `Panel` held in `DownPanelX1`, which hosts `btnOK`, and a docked-top `PictureBox` held in `picBoxX1`. Below those come the labels, link labels and the `StylesSheetManager`. The hand-written half of the class calls `_InitializeComponent()` from the internal constructor. When the satellite assembly loads, it puts the logo bitmap into `picBoxX1.Image` and the dark-blue background into `DownPanelX1.BackgroundImage`. The field names say nothing about what the controls are. The leading underscore on the method also breaks the convention the Windows Forms designer and most readers expect, because both look for `InitializeComponent`.

I'm doing a straight rename. `DownPanelX1` becomes `bottomPanel`, `picBoxX1` becomes `logoPictureBox`, and `_InitializeComponent` becomes `InitializeComponent`, with the `#region` label updated to match. Every use in the designer file moves to the new names: the field declarations, the construction, SuspendLayout/BeginInit, the property block, the `Controls.Add` calls, and ResumeLayout/EndInit. I'm not restructuring anything else. Each property value, the docking, the sizes, the tab indices and the `SetStyle` calls stay as they are. I'm also keeping the order of `this.Controls.Add(logoPictureBox)` followed by `this.Controls.Add(bottomPanel)`. Docking depends on z-order, and I don't want the layout to shift.

One thing I'm leaving alone on purpose is the `Name` strings. They stay "panel1" and "pictureBox1", and so do the `// panel1` and `// pictureBox1` comment headers. Changing the field identifier is invisible at runtime, but the `Name` property is a runtime value. Something could probably look controls up by name, and the style sheet might key on it. I haven't confirmed that it doesn't, so changing it would risk a behavioural difference for no real gain. The mismatch between field name and control name is a bit untidy, but it's harmless.

Since these are private fields and a private method of a partial class, the only other references should be in the other half of the class. The constructor's call has to become `InitializeComponent()`. Two of the three satellite-image assignments have to target `logoPictureBox` and `bottomPanel`. While I'm in there, the `(Image)` casts on `objbmp` can go, assuming it's already typed as an image. That needs a check, because if it's declared as `Bitmap` or `Image` the cast is redundant, but if it's `object` it is not. The `VariableInitializeprocess` locals in the link-click handlers can become `process` for the same readability reasons. The `SynoMex_SysAboutUs` form has the same problem with `Method_InitializeComponent`, so I'll rename that method and its constructor call too. The `GalneVan.Tools.SysAboutUs` handlers with `process1`/`exception1` get the same local-name tidy-up. I'll search the solution for any remaining references to the old identifiers, including reflection or string-based lookups, before I consider this done.

The edge cases are mostly about the compiler and the designer. A missed reference fails the build rather than misbehaving silently, which is reassuring. The designer should now open both forms, and I want to confirm it doesn't regenerate or reorder anything when it saves. The satellite-assembly path is where a typo would hide at runtime, because exceptions there are swallowed by the `catch`.

For tests, I'd construct `PrinoVex_SysAboutUs` with the satellite assembly available and assert three things. The logo picture box has a non-null image. The bottom panel has a background image. The form's `Controls` collection still ends with the picture box followed by the panel, so the Top/Bottom docking is unchanged. I'd also check that `btnOK` is still parented to the bottom panel and that the control `Name` values are still "panel1" and "pictureBox1". Constructing `SynoMex_SysAboutUs` without exceptions covers its rename.